The headless host's scene builder fills only the game's own serialized fields, so the UI components it creates come out incomplete. Engine UI parts such as scroll rects and sliders keep empty content, viewport or fill rectangles. A field that points back at a type already being built is left null. A RectTransform field hung under a plain transform gets an ordinary Transform. Now that the host brings up many more managers and the whole UI root, these gaps break components when they wake. The built scene should be complete enough for the full UI to start.

Right now SerializedFields walks the base types only while they stay in the game's assembly. Engine types like ScrollRect or Slider are therefore never looked at, and their RectTransform references stay null. When a field's type is already in the ancestors set, the code returns null to break the cycle. That leaves things like a child holding a reference to its owning view unset. CreateChild decides between a RectTransform and a plain GameObject by looking only at the owner's transform. So a RectTransform field on a component under a plain transform gets a child whose transform is a plain Transform, which cannot serve as a RectTransform.

I plan to keep walking base types up to MonoBehaviour or object. Fields from outside the game's assembly are taken only when their type is exactly RectTransform. That picks up content, viewport and fill rectangles without filling every engine field, which could easily pull in things we don't want built. When a cycle is found, I'll resolve the field to the nearest instance of that type among the owner and its parents, using GetComponentsInParent with inactive objects included, instead of returning null. This matches what a scene file would wire up. CreateChild gets an optional rect flag, set when the field type is RectTransform. Callers that don't pass it behave as they do now.

Elsewhere, the host has to write a field by name, for example the view mode's ViewType. A small public SetField helper does that through reflection. Edge cases: the parent search can still find nothing, in which case the field stays null as it does today. Base types with abstract or non-component fields are still skipped by the existing checks. A test should build a UI root with a ScrollRect-like component and assert that its content and viewport are RectTransform children. It should also check that a self-referencing field resolves to the ancestor rather than null.